Barcode fields of the Convi kind show nothing on screen. The renderer factory has no case for Convi, so it returns null and the barcode is never drawn. Convi barcodes should render on screen the same way EAN128 barcodes do.

CreateBarcode picks a screen renderer from the PmBarcodeType. It starts with twelve separate ifs and then moves into an else-if chain that ends with the Databar variants. Any kind without a branch leaves ret null, and the doc comment even names Convi as one such kind. Convi is probably a convenience-store payment code built on the GS1-128 structure, so the existing EAN128 renderer should draw it. I'm adding an else-if for Convi right after the EAN128 branch that builds a new EAN128(g). I'm not folding Convi into the EAN128 condition, because a separate branch keeps it easy to find and easy to swap out if it ever needs its own encoder.

The doc comment also has to stop saying Convi returns null. I still need to check whether callers or print paths treat Convi differently, because they may have relied on the null. A test should show that CreateBarcode(PmBarcodeType.Convi, g) returns an EAN128 instance, and that a kind still without a branch keeps returning null.